The JScript equality operators across the compiled script classes are built with a bare `53` as the operator code. Nobody reading it can tell that this means loose `==` equality. The code should say which operator it uses, so readers and reviewers can check the comparisons without looking up token numbers.

In this file, `lengthEquality` is created with `new Microsoft.JScript.Equality(53)`. The integer is an operator token, and the intent is JScript loose `==`. Comments elsewhere in the project say exactly this: Length compared to 1 "with JScript loose equality". The number hides that, and a reader could easily take it for strict equality or some unrelated value. I will pass `(int)Microsoft.JScript.JSToken.Equal` instead. The enum names the operator and the cast keeps the constructor's int parameter. Using the enum rather than a local named constant ties the name to the library's own definition.

This should change no behaviour, but only if `JSToken.Equal` really has the value 53 in the referenced Microsoft.JScript assembly. I need to confirm that before relying on it.

The same literal appears in many sibling script files, so they all get the same treatment. Some files already import the namespace and can write `JSToken.Equal` unqualified. Others should use the fully qualified name.

A test should assert that `(int)JSToken.Equal == 53`. It should also check that a loose comparison, such as a numeric Length against 1 across different CLR numeric types, still evaluates as before.